The speech-building helpers, currently reached through the Speech namespace, are becoming static members of a Speech type in the StageDialogs namespace. Every dialog and scenario file using them must keep compiling and calling them unqualified. UndefeatableChallenge's scenarios must also be definable across more than one file.

Today every scenario and dialog file imports the speech helpers with a plain using of Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech, treating it as a namespace. Once Speech is a static type inside Assets.CodeBase.Gameplay.Dialogs.StageDialogs, that directive no longer resolves to a namespace. The helpers would then need a Speech. prefix at every call site. Qualifying each call would touch a great many lines of scenario text. Switching each import to a using static directive on the same path keeps the call sites as they are. That includes the two files that place their usings inside the namespace block. The rest of the usings in each file stay the same. Files that already import StageDialogs still probably need the static import, because a plain namespace import does not bring a type's members into scope.

In this file I also mark UndefeatableChallenge as partial. Another file that declares the StaticData.Dialogs.UndefeatableChallenge namespace probably holds, or will hold, more of that class's scenarios. Every part has to be partial for that to compile, so that other file needs a look. A test should build scenarios through the helpers and register them with a repository, and confirm they come out unchanged.